The test helper needs a way for tests to check whether a run ended in "Game Over" or "Stage Cleared", so that death and boss-clear outcomes can be asserted. A freshly started game should also be fully settled before a test begins poking at the player.

The helper class Gra already offers Start, Run, Text, Find and Named. Game() starts a session, opens the new game, and clicks NowyPoziom.Akcja twice to pick a spell, then immediately returns the Gracz. Nothing in Gra reports how a run ended. The rule tests I'm writing need to assert that killing the player yields "Game Over" and that clearing the boss yields "Stage Cleared". Those outcomes probably appear as a UI Text somewhere in the scene, and I'd rather not hardcode a path. So I'll scan Engine.objects for a Text component whose text equals exactly one of the two strings, and return the first match or null. Matching exact strings avoids picking up unrelated labels such as "Stage: 03".

The second Akcja call closes the spell picker, but the game probably needs a frame or so before it resumes. Some tests call gracz.Czar or Zaatakowano right after Game() without any wait of their own. So I'll add a short "wait 0.02" to the end of the Game() run sequence. Tests should pin both endings and check that the scrolling and movement numbers still hold with the added delay.